The menu and mission tests each carry their own copy of the same screen helpers. These include loading the menu scene, clicking a drawn control and checking whether a text was drawn last frame. The services tests define their own versions, the menu tests base class has another, and the in-flight helper has a third text check. The copies have drifted in small ways, such as failure messages and frame counts. Test authors want one shared way to do these steps across the menu and mission tests.

Right now the "text drawn last frame" check lives in two places. It is InFlight.Shown and a private Shows in ServicesTests, while ResultTests does a similar GUI.Drawn lookup inline to count stars. LoadMenu and Click are also duplicated between ServicesTests and MenuWorld. The ServicesTests Click runs 2 frames and asserts with only the control name. MenuWorld's runs 3 and says "is not on screen". I'll make one static helper class that holds LoadMenu, Click and Shown. It has nothing to do with flight, so it goes in its own class rather than in InFlight. InFlight keeps the flight-specific pieces such as Get, Hud, Tap and ShownStars, and InFlight.Shown goes away. Click takes a frame count defaulting to 2, so MenuWorld can pass 3 and keep its timing. StartMenu still sets Config.StatOnce before delegating to LoadMenu.

In this tutorial test file every InFlight.Shown becomes the shared Shown. ControlsShown can use the existing InFlight.Hud accessor, which already returns the GUITexture, instead of Get plus GetComponent. PauseTests and ResultTests switch over too. ResultTests should count stars through InFlight.ShownStars with no extra wait, since it has already run 5 seconds, and it can then drop its System.Linq import. Nothing should change in behaviour. The Step loop still waits up to 600 frames for the hint, and the tests should still pass unchanged. That run is the real check that the frame counts were kept.